Orders have no record of their overall status or their production task status. Because of that, the order status-change log cannot show a production timeline, and it cannot hide logs whose task has already moved past the waiting stage. Orders need to carry both values, persisted, and default to zero.

Today the Orders entity has VerifyStatus but no general order status and no task status. The status-change log feature needs both. Each order's timeline entries are recorded with a status and a source type. The list for a set of orders keeps a status‑1 log only while that order's task has not gone past 1. The tests insert Orders directly with Status and TaskStatus, so both must be real mapped properties. I'll add two int properties, Status and TaskStatus, next to VerifyStatus. I'll follow the entity's existing attribute style: Display, DisplayName, and SugarColumn with a description and DefaultValue "0". Then existing rows and new inserts that don't set them both start at zero.

I'm keeping them as plain ints rather than enums to match VerifyStatus and the request types, which use int. The database schema needs the two new columns, so the table sync or migration path probably needs a look. A test should confirm that an order saved with a Status and TaskStatus keeps those values. It should also confirm that the filter on TaskStatus greater than 1 excludes the running order.